The task view model does not build against the current UI library. Its icon style uses a font-size member name that no longer exists, and its panels use a gap value that is no longer offered. The task page needs to compile and render again with the same look as before.

The task page's card layout still refers to HtmlStyle.HtmlStyleType.FontSize and to Gap.ExtraSmall. Those names belong to an older form of the UI library's API. The library now appears to use lower-camel style type names. The expenses view model is moving to fontSize and background, and the report view model to fontSize, for the same reason, so the task page has to follow. For the gap, the closest replacement is probably Gap.Smallest. I use it on both the inner VerticalPanel next to the icon and the wrapping HorizontalPanel of actions. That should keep the tight spacing those panels had. I keep the rest as it is: the 1.5rem value, the getIcon($data) class binding, and the flex and alignment settings.

I am not adding a shim or alias that maps the old names. Renaming at each call site is simpler and matches the other view models. It still needs a check whether Gap.Smallest gives the same spacing that ExtraSmall did. Other pages that use the old names will need the same renames. The main check is that the project compiles. After that, a quick look at the rendered task card should confirm the icon size and the spacing between items are unchanged.